The snapping fields in the Creator component are named `tk` and `tkr`. The names give no hint of their purpose, so anyone reading UpdateObj or CreateObj has to reverse-engineer what they hold. One is the positional snap step, two grid cells wide by default. The other is the 45-degree yaw step. Please give these two fields names that say what they are. This is a readability clean-up only. Placement, rotation and scaling of the preview and of the created object must behave exactly as they do now.

Creator keeps two private float fields, `tk` and `tkr`. Awake sets `tk` to `fbGridSize * 2` and `tkr` to 45. UpdateObj resets `tk` to `fbGridSize * k` on every call, then rounds the target's x, y and z to multiples of `tk`. It also rounds the player's yaw to multiples of `tkr`. The stairs branch reuses the yaw rounding and adds 90. CreateObj applies the same yaw rounding, with 270 on x and a further 90 on yaw. The comments around these lines already explain them in terms of a "snap step" and "45-degree steps", but the names don't carry that meaning.

I'll rename `tk` to `step` and `tkr` to `stepRot`. These match the wording the comments already use, and they keep the pairing visible: one is the positional step, the other is the rotational step. A longer name like `gridSnapStep` would also work. But this class is small and `step` reads cleanly inside the rounding expressions, which appear three times per axis block. I'm not changing types, initial values or any arithmetic, and I'm not turning `stepRot` into a constant. That would go beyond a rename, even though the field is never reassigned after Awake as far as these lines go.

Both fields are private, with no access modifier and no serialization attribute. So the rename probably doesn't touch other scripts, and it doesn't touch saved inspector data. I should still search the project for any reflection or string-based reference to the old names, just in case. Every use has to be updated consistently: the Awake initialisation, the reassignment and the three position axes in UpdateObj, the yaw rounding in UpdateObj and in the stairs case, and the rotation in CreateObj. Missing one would fail to compile, so the compiler catches any leftover.

Nothing here changes behaviour, so a check only needs to confirm the snapping is unchanged. With `k` at 2, a target x of 3.2 should still snap to 4 when the grid size gives a step of 2. A yaw of 100 should still round to 90. Stairs should still add 90 to the yaw, and the created object should still get 270 on x and snapped yaw plus 90.